The periodic request service still creates, declares and looks up its request records through the old DRABETRO-prefixed table types: DRABETROPeriodicRequest, DRABETROPeriodicRequestTransWorkers and DRABETROPeriodicRequestTransDependents. Those tables now go by their SDS-prefixed names, and the other places that touch periodic requests are moving to those names as well, including the staging integration, the request trans table and the forms. createPeriodicRequestByNature has to refer to the same table types so that the whole application builds against one consistent set of periodic request tables. Its behaviour should not change.

In createPeriodicRequestByNature the method declares buffers for the workers and dependents trans tables before the try block. It instantiates them and a periodic request buffer, and then, inside the company scope for _dataAreaid, fetches the request with a static find on the request id from the contract. After that it reads ThirdPartyTransReferenceBenefitId to find the MPBenefits record. All three table types are currently the DRABETRO-prefixed ones.

The need is a type rename. The periodic request table and its workers and dependents child tables are being referred to by SDS-prefixed names across the project. The staging integration's convertPeriodicRequestToTrans, DRABETROPeriodicRequestTrans::convertPeriodicReqToTrans and the form data source accessors are all switching. If this service keeps the old names it would probably no longer compile once the old types are gone. I am doing a straight type swap: the declarations, the constructors and the static find call move to SDSPeriodicRequest, SDSPeriodicRequestTransWorkers and SDSPeriodicRequestTransDependents.

I am deliberately keeping the local variable names, drabeTroPeriodicRequest and its siblings, so the change stays mechanical. The same goes for the class name DRABETROPeriodicRequestServices, the trace strings and DRABETROCreateEditDC. Renaming those would widen the change and touch the execution-trace identifiers without any functional gain. The other files mostly follow the same pattern, although the form also renames its private data source accessor properties to SDSPeriodicRequestTransWorkers and SDSPeriodicRequestTransDependents. They keep names such as the __k_DRABETROPeriodicRequestTrans_ID field key, and the form data source names are still passed as "DRABETROPeriodicRequestTransWorkers" and "DRABETROPeriodicRequestTransDependents" strings. So I should not assume field names changed. I only need the new types to expose the same members this method uses, such as find and ThirdPartyTransReferenceBenefitId. That still needs a look against the table definitions.

Everything else in the method stays as it is. That covers the number sequence drawn in its own transaction before validation, the company scope ending before the post handler, and the truncation of the data area and language ids. A test should create a periodic request by nature with a known request id and check three things: the request is found through the renamed table, the benefit lookup still resolves, and the worker and dependent trans lines are written as before. I also need to search the rest of the project for remaining references to the old type names.